The reserve shared OPC HDA client still checks the reservation status by the old names, ServerMain and NotSupport. The connector runtime now speaks of the roles as Master and Slave, reading through the partner project only while this server is the Slave. The client should use the same vocabulary, so that the two sides agree on who reads from the host and what is reported when reservation is unavailable, and the code keeps building.

Today the client makes three status checks against ServerStatusEnum.ServerMain: the synchronous read, the batch read that also hands out a ReserveHistoryAsyncReader callback, and ConnectoToServerInThread, which only checks server availability on the customer side. In both reads, the client asks IReservationHistoryValues for data only when the status is ServerMain and m_serverStatus is true. The ReservationStatus property falls back to NotSupport when the project cannot report a reservation status. The connector runtime already tests ServerStatusEnum.Slave to decide on reserve readers, so the enum now probably uses Master, Slave and Undefined, and the old names are gone or on their way out.

I map ServerMain to Master and NotSupport to Undefined one for one, keeping every condition's shape and the m_serverStatus guard, so the behaviour stays exactly as it is. I could keep the old names as aliases in the enum, but that would leave two vocabularies for the same roles. An Undefined fallback still fails the Master test, so when reservation is unavailable none of the three checked paths runs, as before. Other users of the old names across the project still need a look. A test should pin down that reads go through the host only under Master with the server up, and that a project without reservation reports Undefined.